When the server is under maintenance, a player who has logged in before can still reach the old song list offline from the maintenance alert. Playing a song from that list breaks today: it does not end cleanly in the old result screen and back to the list. The old list path should work end to end. The test harness also has to reproduce it, by starting the stub game server under maintenance and then normally again, and by starting each app boot with no current play left over.

The test driver's Boot resets the statics that outlive one app run: STPlayer.instance, STSceneLoader's intent stack, the DatabaseManager handle, FadeSceneManager.isFading and SetUpUserController.isRestoreMode. It does not clear STPlayDataManager's current play data. The game code now treats a null currentPlayData as "this play came from the old song list". So a play left over from an earlier boot in the same test process would send an offline play down the ST path. I clear the private instance field _currentPlayData on STPlayDataManager.instance by reflection, since the other private statics are reset the same way. It is an instance field, not a static, so it needs the Instance binding flag. I also add the current play to the comment listing what lives as long as the app.

KeptStateServerFixture runs the stub GameServer as a process, keeps its state in a temp JSON file, and retries while the port is still held. To put the server under maintenance I restart it rather than adding a runtime toggle to the stub. A Maintenance(on) method stops the server, records the flag, and starts it again. Start passes GAME_SERVER_MAINTENANCE as "1" or "0", and the stub presumably reads that variable. Because the state file stays the same across the restart, the logged-in player survives into the maintenance run. The existing port retry loop covers the short gap after Stop.

A test should log in, switch maintenance on, restart the app, and pass the consent alert into the old list. It then plays a song while letting some notes pass and reaches the old ResultScene. It checks that the counts add up, that the labels match the play data, that returning reaches the list again, and that no new exceptions are logged. It must switch maintenance back off in a finally block so other tests sharing the fixture are unaffected.